The army market views (weapons, vehicles, soldiers) are cluttered with casts that do nothing: values are cast to the type they already have. They make the code harder to read. I want them gone, with no change in how the market grids or the floating army count behave.

In the weapons view loop, each `entry` is cast with `(mIsoObjectExt)` before it is stored in `item`. Each new cell's `rMarketItem` is fetched with `GetComponent<rMarketItem>() as rMarketItem`. The generic `GetComponent<T>()` already returns `T`, so the `as` adds nothing. It gives the same reference, or null, as before. The `entry` cast is only redundant if the loop's collection is already typed as `mIsoObjectExt`. That is probably the case, but I need to check the declaration before I drop the cast. If `entry` were a base or object type, removing the cast would break the compile, and the explicit cast would have to stay.

I am not rewriting the `foreach` to declare the element type. That form still casts implicitly and hides the same question. The same two patterns appear in the vehicles view, so I clean it up in the same way. The soldiers view has the same `GetComponent` redundancy on `TweenAlpha` and `TweenPosition`, and I remove it there too. Nothing here should change at runtime. The check is a clean compile, then confirming that the grids still fill, that VIP and hidden items are still skipped, and that the "+count" tween still plays.